The resource update panel works with two possible sources for the all-resource update and its reward: the sub-package build's manager, or the game's own all-resource update system. Every place in the panel repeats the same "if sub-package manager exists, else the game system" branch: event hookup, teardown, refresh, the update button, and the reward button. The copies have already drifted; only teardown guards against a missing game manager. I want the panel to pick its source in one place, then behave the same whichever source is active. Future changes should touch one spot, not six.

Right now ResourceUpdatePanel decides between GameSubPackManager and GameManager's AllResourceUpdateMgr over and over. The setup code subscribes Refresh and OnReceiveReward to whichever one exists. OnDestroy unsubscribes with its own branch. Refresh builds the reward text from a static RewardList property, which hides a third copy of the choice, and then branches again for the reward button's visibility. OnUpdate mixes the choice with the "finished and successful" check into four cases. OnReward branches once more. The two managers expose the same members: OnRewardStateEvent, OnReceiveRewardEvent, RewardList, HasReward, AllResourceUpdateSuccessed, ForceUpdate, ContinueForceUpdate and ReqReward. Nothing in the type system says they share a shape, so the panel can't hold "the current one" in a single variable.

The copies already differ. OnDestroy checks that GameManager and its AllResourceUpdateMgr are non-null before unsubscribing, but the other paths dereference them directly. Refresh and OnUpdate also fetch GameManager's AllResourceUpdateMgr even when the sub-package manager is in charge, so they touch GameManager for nothing. Every new feature would have to keep all of these in step by hand.

The fix I want is a small IAllResourceUpdate interface covering exactly those members, with both GameSubPackManager and AllResourceUpdateManager implementing it. The panel then gets one private static Updater property. It returns the sub-package manager if present, otherwise GameManager's AllResourceUpdateMgr, or null when GameManager itself is gone. Each call site becomes a single call on the updater. The code hints at a lighter option: keep adding static per-member properties like RewardList. That still leaves the events and the methods branching, and gives three little properties instead of one choice. A common base class is not an option either: one manager derives from Singleton<GameSubPackManager> and the other from GameSystem, so an interface is the only thing both can take on.

Edge cases. OnDestroy can run during shutdown when the singletons may already be torn down, so it keeps a null check on the updater before unsubscribing. Setup, Refresh, OnUpdate and OnReward assume an updater exists, as they did before. I'm not adding guards there, because the panel only makes sense while one of the two is alive. OnUpdate must keep its rule: ForceUpdate when ResourceUpdateManager reports Finished with Success, otherwise ContinueForceUpdate, now on whichever updater is active. In the sub-package build, the panel no longer reaches into GameManager for these paths, which is a small improvement.

Other work: both manager classes must list the interface. I still need to check that each already declares the two reward events as events of type Callback (not plain delegate fields) and that the rest match the interface. That means RewardList as List<ItemInfo>, the two bool properties, and the three methods, all public. Otherwise the interface needs a small adjustment in those classes. I should also search for other places that do the same branching and could use the interface too.

A test should cover both configurations, one with GameSubPackManager present and one with only AllResourceUpdateManager. In each, it should check that subscribing and unsubscribing go to the same object, and that a destroy after GameManager is gone does not throw. The reward label and reward button should reflect that object's RewardList, HasReward and AllResourceUpdateSuccessed. The update button should call ForceUpdate only when the resource update finished successfully, and ContinueForceUpdate otherwise. The reward button should call ReqReward on the active source.